The latency calibration screen is unreliable. If a player finishes an audio or video pass with no taps or only one, the calibrator still computes a filtered mean offset from too few hits. It then shows and saves a meaningless number in place of the offset the player already had. Confirming after the audio pass can also act on more input in that same frame. The calibrator's calls into the click-track synthesizer, the latency graph and the player list also need to match those components' current members. Any pass should leave a sensible offset behind.

At the end of each pass the calibrator turns `Beats.FilteredMeanOffset()` into whole milliseconds with `Mathf.CeilToInt` and writes the result to `GameSettings.audioOffset` or `GameSettings.videoOffset`. The filtering inside that mean depends on the spread of the tapped clicks, and a spread needs at least two taps. With zero or one hit there is nothing meaningful to filter. The value that comes out is probably NaN or an arbitrary number, and once it goes through `CeilToInt` it becomes a stored offset that would throw off every later song. The audio path also computes the offset twice, once for the text and once for the setting. They agree today, but only by repeating the same expression.

I want one small helper that both passes use. It counts the clicks whose `IsHit` is set. With fewer than two, it returns the offset passed in, which is the current value of that setting. Otherwise it returns the same ceiling-of-milliseconds value as now. Both end-of-pass methods then compute `avg` once, display it and store that same number, so the text and the saved value cannot drift apart. I considered guarding inside `FilteredMeanOffset` itself. But what "keep the old offset" means depends on whether the pass is audio or video, and the calibrator is the code that knows that, so the check belongs here. I am keeping the rounding comment with its examples (0.0123 s gives 13 ms, -0.0127 s gives -12 ms) on the helper so it documents the shared rule.

The second fault is in the `AudioFinished` branch of the update switch. When the confirming player is found, it calls `BeginVideoPhase` and hides `startText`, but then falls through to `getButtonDownSubmit()` and the rest of the branch in the same frame. By then the state is already `Video`, so a press that also counts as submit could immediately undo or redo what was just started. A `break` right after the phase change ends the frame's handling there.

Beyond that, the calibrator needs to line up with the names the other components go by. The player loops should read `GlobalVariables.Instance.PlayerSlots`. The synthesizer calls become `InitStream`, `CloseStream`, `GetTime` and `SetupNotes`, and the latency graph calls become `ClearSamplesFirst` and `SpawnSampleAtBaseline`. I still need to check each of those against its definition, and confirm that `BeginVideoPhase` and `BeginAudioPhase` still clear the graph the way `Clear` did. `GlobalVariables.theCalibrator` is now available as an alias for `Instance`, so other callers of it are unaffected. The `CalibrationPhase` enum now lives in its own file, so the state values this class switches on are unchanged.

Edge cases: exactly two hits should go through the normal path, not the fallback. A pass where every click is missed keeps the previous setting and shows that previous value in the end text. That is acceptable and arguably clearer than showing zero. The audio pass still closes the stream after the result is computed, as before.

A test should pin down four things. First, finishing a pass with zero or one hit leaves `audioOffset` or `videoOffset` exactly as it was. Second, two or more hits store the ceiling millisecond value, including the negative rounding case. Third, the number in the end text equals the stored setting. Fourth, pressing confirm in `AudioFinished` moves to `Video` and does not also run the submit handling in that frame.